The wizard view models in the Diag.Collect.Win.Ui namespaces name the shared settings type with the bare identifier `Properties`. That name can bind to the wrong type, so the build breaks or picks up an unintended class. Every use should refer unambiguously to the Diag application properties object.

In ScanOptionsVm, the `_properties` field and the constructor's `properties` parameter are typed as plain `Properties`. The namespace is Diag.Collect.Win.Ui.Wizards.Scan.ScanOptions. Name lookup for a bare `Properties` walks up the enclosing namespaces, so a type or namespace called `Properties` closer in can shadow the intended `Diag.Properties`. A project-level `Properties` namespace for resources or settings is a likely example. The same problem shows up in SelectScanVm, SelectProductVm and ReproduceVm, and in the static `Properties.Current` calls in the save wizard and ProductPicker.

I could add a using alias per file, or rename the colliding type. Qualifying each site as `Diag.Properties` is simpler and local. It makes no assumptions about other files and leaves behavior unchanged, because it only picks the type that was already meant. Whoever constructs these view models probably passes the Diag instance, so callers should compile unchanged, but that still needs a check. The test that matters is a clean build with the shadowing name present. After that, the wizards should receive the same `UserData` as before.